When I call pesquisarEmails with an ID, I pass the highest message UID I have already stored. Today the search includes that same message again, so it gets processed twice. It should return only the messages that come after that ID.

Right now the ID branch of pesquisarEmails builds a UniqueIdRange that starts at new UniqueId(iid) and ends at inbox.UidNext. That range includes the message whose UID equals the ID the caller passes. The callers treat that ID as the last UID they already stored, so that message comes back again every time. The fix is to start the range at iid + 1 and reword the comment to say what the caller's ID means. IDs too big for a uint still throw in Convert.ToUInt32 and end up in the catch. I should probably check whether uint.MaxValue overflows when incremented, but that is an unlikely edge.

The existing test passes ids[1] and expects only "NF-e 2", which was right under the old inclusive meaning. I'll rename it to PesquisaSoAsMensagensDepoisDoIdInformado and pass ids[0]. The single result must then be "NF-e 2". This proves that the message with the given ID is left out and that the one after it is returned.